After Open is called a second time, parameter reads still write into the previous drive history and pump history objects, so the new session's data comes back empty or stale. Each fault log entry read also needs to start from a fresh record for that entry. Repeated sessions on one instance should report correct data.

The parameter information map is built lazily on first access and never rebuilt. Each lifetime entry captures the history object reference that is current when the map is built. Open replaces _driveHistory, _pumpHistory and _identifier with new instances, but the cached map still points at the old ones. After a reopen, replies land in objects nobody reads. I could rebuild the map eagerly in Open. Resetting _parameterInformationMap to null alongside the new allocations is simpler and keeps the lazy construction as it is. I'll also update the getter's comment so it says the map lasts until the next Open.

In the fault log path, RequestFaultLogEntry is called for _currentLogEntry without a new entry object being created first. The replies probably accumulate into whatever _faultLogEntry held before. I'll create a new FaultLogEntry with Count set to _currentLogEntry just before each request. A test should open, read, open again, read, and check that values appear in the new history objects. It should also read several fault log entries and confirm that each one is a distinct object carrying its own count.